The event bridges that fan application notices out to script handler executors are not thread-safe. Executors can be attached or detached from other threads while an event is being delivered on a background task. This can corrupt the handler list or throw a "collection was modified" exception, and the notice delegate can end up subscribed or unsubscribed at the wrong time. Attach, detach, detach-all and dispatch should behave consistently under concurrent use.

This class keeps a plain list, HandlerExecutors. Attach, Detach and DetachAll change it without any synchronization. EventHandler starts a Task.Run that calls HandlerExecutors.ToList() on a thread-pool thread. That copy can race with Add, Remove or Clear on another thread. The Contains-then-Add check and the Count==1 / Count==0 checks that subscribe and unsubscribe App.NoticeEventDelegate can also interleave, which can leave the delegate attached twice or dropped while executors remain. DetachAll enumerates the list and clears it with the same exposure. This event has no dispatcher to marshal onto, unlike the window and browser sources, so I lock on the list itself. Attach and Detach put their whole membership check and delegate change under that lock. DetachAll holds it while stopping and clearing, and the background task takes its snapshot under the lock before iterating outside it, so executors never run while the lock is held.

The same pattern applies to the ExBrowserControl notice source. The dispatcher-based sources instead move their bookkeeping into Dispatcher.Invoke. CurrentTask stays unsynchronized. Left open: the delegate unsubscribe and CurrentTask reset in DetachAll run after the lock is released, and x.Stop() runs while the lock is held. A test should attach and detach from many threads while firing notices, and check that nothing throws and that the delegate is subscribed exactly when the list is non-empty.